The static lock object that guards connection-id assignment in the WebSocket connection class has a cryptic name, `nciMutex_`, which says little about what it protects. It should be named after what it guards, so readers can see at a glance which state it serializes. Behaviour must not change.

Right now `InnerRun` takes `lock (nciMutex_)` before handing out a connection id. The comment inside the block says the lock keeps ids unique across concurrent connections, starting at 100 and growing by 1. The lock itself works fine. The problem is the abbreviation "nci", which only decodes to "next connection id" if you already know the code. I'm doing the same kind of naming cleanup elsewhere, such as `baseimplementation_` becoming `baseImplementation_` and `dbitConverter_` becoming `bitConverter_`, so I'll give this field the full descriptive name `nextConnectionIdMutex_`.

The field is private and static, so the rename touches only its declaration and its uses in this class. I'll check the class for any other `lock` on it besides the one in `InnerRun` and update every reference. A plain rename can't change locking behaviour, because the same single static object is still shared by all instances. There's no new logic to test. It only has to compile, and existing connection tests should still see unique, increasing ids.